The generator test display code is cluttered with casts that do nothing, such as casting a value to float before dividing it by a float literal, or casting 1 to ushort before shifting it. They make the code harder to read and suggest a conversion that never happens. Remove them without changing any displayed values or selected tests.

In the fuel pressure readout, `fuel_press_from_ecu` is cast to float and then divided by 10.0f. Because the divisor is already a float literal, the division happens in float with or without the cast, so the result stored in `t` is the same. The explicit cast only hints at a conversion the compiler already does. This assumes `fuel_press_from_ecu` is an integral type. That is likely, since the ECU reports tenths, but I'll confirm it, because a double would stop the assignment to `t` from compiling.

In the IO test loop, `(ushort)1 << i` is a false signal. In C#, shifting a ushort promotes it to int, so the expression is already an int. It is then compared against the plain int `(1 << i)` on the right-hand side. Dropping the cast leaves the bitmask test against `IO_tests_to_run_1` and `IO_tests_to_run_2` unchanged, and `i` stays below 14, so nothing nears the sign bit. A check should confirm that the same tests are selected for every mask and the same pressure text is produced. I'll scan related files for the same pattern.